Several staff edit pages misbehave. If a fare, seat or sold-ticket update is refused (for example, a non-digit value), staff land back on the edit page without the record they were editing, so the form comes up empty. Saving a fare without changing its source, destination or class is always refused with "Fare already added", because the fare counts as a duplicate of itself. Changing a password, for staff or for customers, does not change the user's stored password. Refused edits should reopen the same record, fares should be editable, and a password change should take effect at the next login.

In the staff controller, `Updatefare`, `updatest` and `updatesold` redirect with only the action and controller name when validation fails. The GET edit actions probably take the record id, so the form reopens with nothing to show, and the message in TempData appears on a blank page. I'll pass the key each entity uses in the route values: `f.ReceiptId` for fares, `t.Tid` for tickets and `t.Id` for sold tickets. That matches the keys the context sets up for Fare and Ticket. I still need to check that each GET action's parameter is actually named `id`.

The fare duplicate check looks for any row with the same source, dest and Class. When a fare is edited without changing those three fields, the fare's own row matches, so the check fires on every rate-only change. I'll add `e.ReceiptId != f.ReceiptId` to the query itself. I could instead fetch a match and then compare its id. But `FirstOrDefault` might return the row being edited and miss a real duplicate with another id, so the filter belongs in the query. Keeping the same row out of the query also means it is never loaded and tracked next to `f` before `db.Entry(f).State` is set to Modified.

The password change builds a brand-new `User` with `Id = 1` and role "staff", then calls `db.Users.Add`. It never touches the logged-in user's row. At best it adds a stray user, and at worst it fails on the key, so the old password keeps working. The right fix is to load the existing row by `Username == unm` and set its `Password`. Change tracking then turns `SaveChanges` into an update. Role and Id stay as stored, so a staff member can't be rewritten as someone else. The customer password action in the home controller builds the same kind of throwaway user with role "user", so it gets the same treatment. I'm using `First` on the assumption that `unm` names an existing user. Where that value comes from, and what happens if no row matches, still needs a look.

The tests should pin down three things. After a customer changes their password, the old password must be refused at login and the new one accepted. A staff member should be able to change an existing fare's rate without triggering "Fare already added". A refused fare edit should redirect to `/Staff/Updatefare/{id}` for that same fare, not to the bare action.